The image box in the hanging protocol layout ignores the mouse wheel, so whoever hosts it cannot react when the user scrolls over it. Hosts need to hear about wheel turns over a box: which direction, which modifier keys (Control, Shift, Alt) were held, and how many notches, so that configurable wheel actions (scrolling, zooming and the like) can be mapped per direction and modifier.

Right now the control only raises PropertyChanged and handles its message panel; a wheel turn over it just goes through the base WinForms handling and nobody outside learns of it. I will override OnMouseWheel, call the base first so normal behaviour stays, and then raise a new event using the existing MouseWheelProperties.MouseWheelHandler delegate, so listeners match whatever the wheel configuration already expects. Rather than passing raw Keys plus a direction, I fold them into a MouseWheelSlot value: plain down is 0 and up is 1, with Control adding 2, Shift 4 and Alt 8. That is probably how the slot enum is laid out elsewhere, and it still needs a check that all sixteen combinations exist there.

A Delta of zero, or no subscribers, means I return early. Ticks come from dividing Delta by SystemInformation.MouseWheelScrollDelta. That is integer division, so high-resolution wheels that send partial deltas report zero ticks; I accept that for now. Whoever hosts the box has to subscribe. A test should check the slot for each modifier combination and direction, the sign and size of the tick count, and that a zero delta raises nothing.